The ID-generation routine on SparksSkin names its locals `ok` and `auxId`, which says nothing about what they mean. Readers have to trace the loop to see that the flag tracks uniqueness and the integer is the candidate ID. I want clearer names so the uniqueness check reads plainly, with no change in behaviour.

SetId picks a random integer from Random.Range(1, int.MaxValue). It then scans every entry in skinDB.sparksSkin, and if any existing skinId equals the candidate it clears a flag and loops to draw again. Once a candidate passes the scan, it goes into skinId and hasId becomes true. The logic is fine, but `ok` is vague about what is "ok", and `auxId` reads as scratch rather than as the candidate ID. I'll rename them `notRepeated` and `newId` so that the while condition, `!notRepeated`, says directly that we retry on a collision.

This is a pure rename of two locals, so nothing outside the method is affected and no callers change. I'm leaving the loop as it is. It keeps scanning after a match instead of breaking early, and the flag's initial assignment is redundant with the reset inside the loop. Neither matters for correctness. Existing behaviour holds, so a test should check that the assigned skinId differs from every ID already in skinDB and that hasId ends up true.